Pressing OK in the CM01900 print dialog changes the print-item settings (Taikai, Round, Time, Referee) even when the user touched nothing. The check boxes are filled in the opposite sense to how the settings are read, so each OK flips what gets printed. OK should keep the settings exactly as they were unless the user changes a box, and each box should show whether its item prints.

Right now the loading code ticks a box only when its setting is "0", and it never clears a box. But "1" is the value that means "print this item", so a box is ticked when its item is off. The box also keeps whatever state it already had whenever the value is not "0". On OK, the handler always calls SetProperties(syumokukubun), which probably writes the box states back as the settings. So one OK with no edits inverts all four values. I'll assign each Checked directly from a comparison with "1". That fixes the sense and clears boxes too, so an empty or unexpected value shows as unchecked, not stale.

The OK handler also saves even when linkLabel_Print is hidden. In that case the user probably cannot see or change these options, so saving then can only overwrite settings with box states the user never chose. I'll make the save depend on that link being visible, while still storing REVISION and the other volatile values every time. A test should open the dialog with MODE 2 and SYUMOKUKUBUN 1, press buttonOK, and assert that the four profile values read before and after are the same.